The customer display settings are confusing and inconsistent. The two screen types have unclear names, and the ad carousel checks a third value. Picking the second-monitor option should reliably show the customer window with the ad slideshow after login. Picking the ESC/POS pole display should use the serial settings.

Right now the settings page maps combo index 0 to CustomerScreenType.DoubleScreen and any other index to CustomerScreenType.Serial. When loading, it selects index 0 only for DoubleScreen. The Carousel constructor, however, loads local images only when ScreenType equals CustomerScreenType.广告. That is probably not the value this page ever writes, so the slideshow likely never fills. I want one clear pair of names: SecondScreenForCustomer for the second monitor and EscPosCustomerScreen for the serial pole display. I will use them both here and in Carousel, rather than keeping three overlapping members and tuning each comparison to match.

The save and load mapping stays index-based. Index 0 means the second screen. Anything else, including an unselected combo at -1, saves as EscPos. App now creates a SecondWindow when IsOn is set, and MainWindow decides whether to show it after login, so that check needs to use the new name too. I still need to confirm how ScreenType is persisted. If it is stored by name, existing saved settings won't parse after the rename. A test should round-trip both selections and check that Carousel loads images only for SecondScreenForCustomer.